Many property wrapper classes assign a value to a throwaway local and then return it on the next line. This happens in DeepCopy after MemberwiseClone and in SaveJson after building a dynamic JObject. It is noisy boilerplate. Return the expression directly and keep behavior exactly the same.

Right now each SaveJson in this file builds a dynamic jobject, sets Visible, copies it into a typed JObject local, and returns that local. DeepCopy on PelretorFlipBackfacingNormalsEx casts the result of MemberwiseClone into a local named other and returns it. The locals do nothing, and the same pattern is repeated across many sibling Pelretor*Ex classes. I want to drop the locals everywhere and return the expression directly.

SaveJson's return type is JObject, so returning the dynamic jobject converts it implicitly at run time, just as the assignment to the typed local did. Where a helper already casts explicitly, such as `(JObject)data`, I keep the cast. DeepCopy stays a shallow copy, so I leave the comments about the shared Parent and TreeView references as they are. Nothing observable should change. Existing tests that check SaveJson output contains Visible, and that a DeepCopy shares Parent with the original, should still pass unchanged.